A license expiration test picks its reference date at random on every run, so results can differ between runs and a failure cannot be reproduced. The test should use one fixed, predictable date so its outcome is deterministic and debuggable.

The test builds its reference day from 2090-01-01 plus a random offset. Random().Next(10000) times 50 days can push that date well over a thousand years past 2090. The licenses' expiration dates are then set relative to it: ten days before, five days after, and forty days after. The randomness probably aims to keep this run's dates apart from data left by earlier runs. But it makes every run use a different calendar position, so a failure tied to a particular date cannot be replayed.

I am dropping the offset and using 2090-01-01 directly. The relative offsets stay the same, so the ordering between licenses does not change. The titles and purchase order are freshly created per run, the order number through TestSupport.Unique. So the assertions probably scope by those entities rather than by date. I still need to check that no query in the test filters on date alone, where stale rows from prior runs could now collide. With a fixed date, the test should show the same expected licenses on every run.